The push-notification code is hard to read because of misleading or misspelled names. The push-message handler calls the userdata dictionary `webLink` and spells the type variable `nofityType`. The repeating local-notification method has a garbled name. The names should say what they mean, so the code is easier to follow and maintain, with no change in behavior.

When a push message arrives, the handler deserializes the JSON and pulls out the "userdata" dictionary, but stores it in `webLink`, which suggests a URL rather than a payload. It then reads the "custom" entry into `nofityType`, which is a typo. The scheduling loop runs i from 1 to 5 and calls `ShowwklylNotification` with i * 3 * 24 * 60 * 60 seconds. That name is hard to read and even hard to search for. I'll rename these to `userdata`, `notifyType` and `ShowWeeklyNotification`. The "userdata" key, the "custom" key, the "fulllives" comparison and the log text stay exactly as they are, so behavior doesn't change. I'll keep the same pure-rename approach in the related spawner, refill, shuffle and star-saving code.

`ShowwklylNotification` is public static, so callers outside this class could break. I still need to search the project for other uses, including any string-based or Inspector references, before renaming it. A rename like this needs no new test. The check is that the project compiles and that a "fulllives" push still reaches the unlimited-lives branch.